Selecting a festival chapter that has no stage list crashes the quest view with a null reference. When getStages has nothing for the chosen part and chapter, selection should proceed quietly, with no first quest picked and no map change fired, and not throw.

There are two places where the code calls festivalInfo.getStages with the current selectPartId and a chapter id. One is the else branch, whose other side sets the window type to the chapter type. The other runs right after "SelectKeyFestivalChapter" is saved. Both read .Count on the result straight away. If getStages returns null, probably because the part or chapter has no stage entry, the Count access throws before selectQuestId or changeMapEvent is reached.

The smallest fix is to test for null in each condition, next to the existing Count > 0 check. A null list then takes the same path as an empty one. I prefer this to making getStages return an empty list, because that lives elsewhere and other callers might depend on null. A test should cover null, empty, and non-empty lists. For null and empty, selectQuestId stays as it was and changeMapEvent is not called. For a non-empty list, the first stage's questId is selected and changeMapEvent receives that stage.